Platform administrators have no web route to sign in and run the platform. They cannot list clinics, publish a subscription plan that clinics then see on their subscription page, or give a clinic an add-on such as WhatsApp. Those routes must turn away everyone else: anonymous callers get 401 and signed-in clinic users get 403. New clinics and their subscriptions (trial, or created at checkout) also need to record when they were created, so the platform's clinic view shows real dates. The subscription journey tests should prove all of this end to end.

The subscription gate journey tests cover clinics trialing, checking out on Stripe and Paymob, and being gated. Nothing covers the platform administrator's side. I am adding a group of routes under api/platform. The login route calls IPlatformAdminAuthService, signs in the server cookie, and returns a bearer token. Both carry a platform-admin claim. Every other route in the group sits behind an endpoint filter. It lets the request through if the caller has that claim, returns 403 if the caller is signed in without it, and returns 401 if there is no session. To reuse the existing response shaping, ClientSessionEndpoints.Value becomes internal, and JwtClientAccessTokenIssuer gets a way to issue a token that holds only the platform-admin claims, with no user and no tenant.

I am keeping the platform admin identity apart from clinic roles and using a separate claim. A role inside a tenant would be the obvious shortcut, but a clinic owner must never reach these routes. Checking for a claim that clinic sign-in never issues makes that refusal simple to reason about. That is also why the first assertions use a real clinic user's token and expect 403, then an anonymous client and expect 401.

The test should cover the whole round trip, not just status codes. Login sets the cookie on the browser client, so a follow-up GET of api/platform/clinics on the same client should return OK. A second client built from the returned token then creates a plan with a unique code, so reruns against the shared fixture do not collide. The clinic's own subscription page, read through ValmeRexSubscriptionService in that tenant, must list the new plan. Next, the admin lists add-ons, picks the WhatsApp product by AddOnCodes.WhatsApp, and grants it to the clinic. IAddOnService.IsActiveAsync must then report it active for that tenant, which shows the grant took effect.

The second gap is creation times. TenantService builds the tenant and its trialing TenantSubscription without setting CreatedAt. TenantSubscriptionService and PaymobBillingService also create suspended subscriptions without it. These columns probably keep a default value, so the platform's clinic detail would show a meaningless date. I will set CreatedAt to DateTime.UtcNow at each of those construction sites rather than depend on a database default, because the rows are built in several services and being explicit keeps them consistent. The test takes a lower bound a minute before creating the clinic, which allows for clock skew. It then checks with Assert.InRange that both the clinic detail from IPlatformDirectoryService and the subscription fall between that bound and now.

One helper also needs adjusting. The fake Paymob hosted checkout page is changing so that it only shows the order and no longer embeds a pay link. PayOnPaymobAsync must therefore read the intention id from the page's "Intention:" text. It still posts to the fake's pay endpoint itself, with success=false for a decline, and its summary comment should say the page only shows the order.

Edge cases: if login fails, the route answers 401 with the auth response. The test assumes the fixture has seeded platform-admin with ServerFixture.PlatformAdminPassword, and I still need to confirm that seeding is in place. The add-on check runs with a null tenant scope, because the grant is a platform action and not a clinic one.